The permission names that the point-of-sale uses for collaborator checks do not match the collaborator flags they are checked against. The permission names are upper-case, underscore-separated action names, such as CLOSE_CASHIER or CASH_OPENING. The flags are named like CanCloseCash or CanOpenCash. As a result, reading or reviewing a permission check means translating between two vocabularies, and mismatches are easy to miss. The permission names should follow the same naming as the collaborator flags. Every permission must keep resolving to exactly the same flag as today, including the permissions that deliberately share a flag.

The service has a switch on CollaboratorPermissionType. Each case except subscription item cancellation returns the matching nullable boolean on the collaborator, falling back to false when it is null. Most cases map one-to-one: CANCEL_COUPON to CanCancelCoupon, CLOSE_CASHIER to CanCloseCash, CASH_OPENING to CanOpenCash, and so on. Several cases share a flag on purpose, and the comments record this. Item and total discount both read CanApplyDiscount. Unblocking a check reads CanBlockOrderCheck. Transferring a single item reads CanTransferOrderCheck. Item and total discount release both read CanReleaseDiscount. Liquidity withdrawal reads CanCloseCash rather than CanWithdraw.

The problem is purely one of naming. The enum speaks in action names, while the collaborator speaks in Can-prefixed capability names. Anyone reading the switch has to check by hand that CLOSE_CASHIER really corresponds to CanCloseCash. A wrong pairing would look just as plausible as a right one. I want each enum member named after the capability it represents, so that a correct case reads almost as an identity and an odd one stands out.

I could rename the collaborator properties to match the enum instead. However, those properties probably mirror stored or transmitted data, so changing them reaches further. I could also keep both names through some mapping layer, but that keeps the two vocabularies alive. Renaming the enum members is the narrower move. The shared-flag cases still get their own distinct names, such as the item variants of discount and transfer, and the unlock variant of block. This way the switch still shows that they are separate permissions that happen to share a flag. I am leaving REGISTER_WITHDRAWAL_LIQUIDITY as it is. It has no flag of its own, and naming it after CanCloseCash would collide with the close-cash permission and hide the special gating. The unlock member uses "Unlock" while the flag uses "Block"; whether that spelling is intended is unclear to me, and I should confirm it.

The main risk is anything that depends on enum member names rather than values. If these permissions are serialized by name, persisted as strings, sent to or from a backend, or matched in configuration, the rename would silently break those paths. I still need to look at how the enum is stored and exchanged. I also need to confirm that the underlying numeric values stay unchanged, so that persisted integers still line up. The remaining cases at the end of the switch, such as subscription item cancellation, which is allowed for everyone, must keep their current behaviour.

Beyond this file, the enum declaration itself has to change, along with every call site that asks for a permission by name. That probably includes view models, command handlers and any mocks or fakes in tests. The compiler will catch direct references, but it will not catch string-based lookups or reflection. Those need a search.

Tests should pin the mapping from each enum member to its expected collaborator flag. They should check that a null flag yields false. They should also cover the deliberate sharing: granting CanApplyDiscount enables both discount permissions, and CanBlockOrderCheck enables unlock. CanTransferOrderCheck enables item transfer, CanReleaseDiscount enables both release permissions, and CanCloseCash alone enables liquidity withdrawal while CanWithdraw does not.